Sign-in and password changes currently ignore letter case. A user can log in with the right password typed in the wrong case, and can change their password by giving the old one in any case. People expect a password to match exactly as it was set, and the confirmation of a new password is already checked exactly, so the behaviour is inconsistent. Both the login check and the old-password check should require an exact, case-sensitive match. The user tests should describe and check that behaviour instead of the current case-insensitive one.

Right now LoginHandler looks up the user with Program.UserDatabase.GetUser and accepts the password when String.Equals with StringComparison.OrdinalIgnoreCase says it matches. ChangePasswordHandler compares Program.CurrentUser.Password with the old password the same way. It then compares the new password with the confirmation using plain String.Equals, which is already an exact, ordinal comparison. The tests follow this. SignInProbe logs in with LpaUser.MasterPassword.ToUpper() and expects success. ChangePasswordProbe changes the password by passing the uppercased master password as the old one. The comments in the facts say the comparison ignores case.

The cause is just the comparison mode. The fix is to switch the two password checks to StringComparison.Ordinal. I won't lowercase or uppercase both sides, because that only keeps the loose matching. Culture-aware comparison is also wrong here, because a password is a plain sequence of characters. These checks sit in two handler source files, and both need the same edit, or one path would still accept the wrong case. The confirmation check already compares exactly and stays as it is.

The tests need to turn around. In SignInProbe, the admin login now uses the exact master password and should still report "admin: True, admin". The "no such user" line stays the same. The old "wrong password" line used "x", and I'll replace it with a "wrong case" attempt that passes the uppercased master password. It should be refused, the box count should reach 2, and the current user should stay admin. That proves a refused sign-in leaves the session alone, and it covers a wrong password too. In ChangePasswordProbe, the "wrong old" attempt becomes the uppercased master password and should give False with one box. The mismatch case ("n3w" against "n3W") is unchanged and gives False with two boxes. The real change then passes the exact master password. The comments in both facts need rewording to say the match must be exact, including case.

One edge case to check: the wrong-case tests only mean something if ToUpper actually changes the master password. If LpaUser.MasterPassword has no lowercase letters, the uppercased string equals the original, and the "wrong case" attempts would pass. I'll look at the constant before relying on it. The box counts probably rise by one per refused attempt because each refusal shows a message. The asserted counts depend on that, so I'll keep the order of calls in the probes.

In short, the tests should pin down three things. An exact password is accepted. The same password in another case is refused for both sign-in and the old-password check. A refused sign-in keeps the current user. I'll leave the assertions after the successful change as they are, and they should still hold.